When the Kline config file does not exist, the program writes a fresh one, but the bar width setting in it is never picked up on later loads. The generated file should have the layout the loader expects, so the default width of 4 is read back like any hand-edited setting.

Right now GenerateXMLFile builds a config root and appends a single Kline element, with a value attribute of "4", directly under it. That gives config/Kline. LoadBarWidth reads config/Kline/Kline, one level deeper, so it never finds the node in a file this method creates. What it does then needs a check, but it probably falls back to the built-in default or logs a miss. I want the generated file to match the reader, so I will add a Kline section element under config and put the value-bearing Kline node inside it. I will also update the summary comment to name the path.

I could change LoadBarWidth to read the shallower path instead. But config files that users already have, or that were written by hand, probably use the nested layout. Changing the reader would break those files, while changing the generator breaks nothing. One edge case stays: a file already generated with the flat layout is probably not rewritten if it exists, so those users keep the mismatch until the file is deleted. A test should generate into a temporary path, select config/Kline/Kline, and assert that the value attribute is "4" and that LoadBarWidth returns that width.